In the tally mapper, each direction of mapping (domain to data-transfer entity and back) carries its own copy of the same guarded block for mapping the parent SmallWoodyDebrisMeasurement. That block sets a thread-static flag, maps the parent, and clears the flag in a finally. The two copies must be kept in step by hand, and a slip in either one would bring back the runaway mutual mapping between a measurement and its tallies. I want the guard logic to live in one place, with mapping behaviour left exactly as it is today.

Today both the domain-to-entity and entity-to-domain converters for the tally check the [ThreadStatic] mappingParent flag. If it is clear, they set it, call Mapper.Map for the parent measurement, and reset it in a finally. If it is already set, they skip the parent entirely and still copy SmallWoodyDebrisMeasurementId and TransectId. The flag exists because mapping the parent can map its tallies, and those tallies would otherwise map the parent again without end. The logic is correct, but it appears twice, word for word, apart from the assignment inside the try.

I plan to pull the guard into a private static helper next to the flag. The helper takes an Action that performs the assignment. It returns early when mappingParent is already true. Otherwise it sets the flag, invokes the action, and clears the flag in finally. Each converter then passes a lambda that assigns the mapped parent to its own target property. I prefer this to a generic helper that returns the mapped value. When the guard trips, the current code leaves the property untouched rather than assigning null, and a value-returning helper would need a default result, which could overwrite something. The Action form keeps the property untouched in that case. A lambda capture is cheap enough here.

The edge cases stay as they are. When the flag is set, the parent is not assigned but the foreign key still is. If the inner map throws, the finally still resets the flag, so later mappings on the same thread are not silently blocked. Because the flag stays thread-static, parallel mappings on other threads do not interfere. The comments describing why the navigation and the key are both copied, and why the two sides can map each other, stay at the call sites. The new helper gets a summary comment explaining the recursion guard. Nothing outside these two converters should need to change, though it is worth a quick look for other mappers with the same pattern.

Tests should cover a round trip in each direction for a measurement whose tallies point back at it. The mapping should finish, each tally should get the parent and its id, and after an exception thrown during parent mapping, a later tally mapping on the same thread should still map its parent.